In the audio data layer, Get_Audio_Details and GetAudio_XmlData hold their query results in a local named "user", which looks copied from user-related code. That misleads anyone reading or maintaining these methods. The local should be named for what it actually holds, audio data. Behaviour must stay exactly the same.

Both methods declare a DataSet local called user, set it to null, open a connection, build a command and fill the local from ExecuteQuery. Get_Audio_Details runs Qry_GetAudio_WebList. GetAudio_XmlData runs QRY_LoadAudioXml_ByAudioId with @AudioId passed as a string. A MyException is rewrapped in an Exception, and otherwise the local is returned. The name user has nothing to do with audio records, probably a leftover from a template. So I am renaming the local to audioData in both methods and nothing else.

This is a pure rename of method-scoped variables, so callers, stored procedure names, parameters and the catch blocks are unaffected and nothing elsewhere needs to change. I am not touching the Audio_Id parameter casing or the string-typed id, since the doc comment says the string form is deliberate. No new test is needed beyond the existing build. Any existing tests of these methods should still return the same DataSet for the same inputs.